The validation routines in the expression parser have numbered names: ParseValidity1, ParseValidity2 and ParseValidity2Sub. None of them says what it checks. Anyone reading or debugging the validation flow has to open each body or its summary comment to tell the bracket and argument-count pass from the per-level type pass and the operand-alternation pass. Please give these three private methods descriptive names and update every call site and comment that refers to them. Parsing behaviour must not change at all.

There are three private validators today. ParseValidity1 walks a parent level, counts brackets and commas, and recurses into nested cells to check that brackets balance and that argument counts fall within each function's min and max. ParseValidity2 works out the return type of a level. It recurses through function arguments, reports a function that returns "O" as "A", and returns false for a wrong argument type. ParseValidity2Sub takes a flat sub-list of cells and checks that values and operators alternate, promoting the result to "D" or "T" when date or time operands appear. It calls back into ParseValidity2 for nested cells. The numbers reflect only the order in which the two top-level passes run, and the Sub suffix marks a helper that ParseValidity2 calls, which is why the names are so opaque.

I'll name them after what they check. ParseValidity1 becomes ParseValidityBrackets. ParseValidity2 becomes ParseValidityLevelType, because it yields the type of one parent level. ParseValidity2Sub becomes ParseValidityOperandsType, since it validates an operand/operator sequence and gives back its type. I'm keeping the shared ParseValidity prefix so the three still group together in navigation. I'm not merging them or changing their signatures: both the out parameter and the string return are used by existing callers, and this is meant to be a rename only.

Call sites are spread through the file. The entry point checks brackets and then the level type, and has a comment explaining the "O"/"A" acceptance that names the old method. The recursion inside the bracket check needs updating. So does the recursion from the operands check back into the level type. The argument loop in the level-type method calls the operands check. The boolean-comparison controller calls the level-type method on the manipulated lists for sideL and sideR, and discards the result on purpose. Several other argument-scanning loops call the operands check to get DetectedRetType, evenListReretType or currRetType. The summary on ManipulateExpList also mentions ParseValidity2 and needs the new name.

The methods are private, so nothing outside this class should break. I still need a project-wide search for the old names to catch stray references in other comments or docs. Reflection by string name would be unusual here, but that search would reveal it too. I also need to check that no existing member already uses the new names, to avoid an overload clash. ParseValidityOperandsType and ParseValidityLevelType share the (List, ...) parameter start, but their arities differ, so there's no ambiguity.

Edge cases are only about missing a reference. A leftover call would fail to compile, which is easy to spot. A leftover mention in a comment would only mislead readers, so I'll grep the comments as well as the code. The error messages, such as "Error#14.4 - Invalid boolean expression", stay exactly as they are.

For tests, existing parser tests should pass unchanged. If coverage is thin, it's worth pinning a few expressions down first. One should have unbalanced brackets and be rejected. One should call a function with too many arguments. One should mismatch types across a comparison. One should mix date operands and resolve to "D". One should return "O" where "O" is expected, and be accepted via the "A" rule. The same outcomes and colored error spans before and after the rename confirm that behaviour is unchanged.